The slow-motion joust test only checks that some puke particle system is playing at some point before the round ends. It never checks that none were playing beforehand. So puke left running from an earlier round, or started too early, would still pass. The test should show that the puke starts during the slow-motion finish.

Right now the test waits for PlayerDistance to drop under 16f, steps one frame, and asserts that timeScale is below 0.5f. It then polls Play.Until. Each frame that looks up scene.Pukes.GetComponentsInChildren<ParticleSystem>(), ORs "any isPlaying" into puked, and waits for RoundOver to be active. Nothing ever checks the state before the poll. A puke system already playing at slow-motion entry would set puked on the first frame, and the test would prove nothing about when it began.

I'll fetch the particle systems once, at the point slow motion is confirmed. I'll assert with DoesNotContain that none of them isPlaying. Then I'll reuse that array inside the Until predicate, which also saves a hierarchy walk every frame. The catch is that caching assumes the puke systems exist under Pukes by then and are not spawned later. If they were spawned later, the cached array would miss them and the wait would hang. That needs a look at how Pukes is populated. The winner assertions that follow stay as they are.